Command code in ValleLia.Commands.Common reads application-wide services (system rubber colour, value lists, property infos, sharing settings) through bare names. This is ambiguous and fragile. Each use should go explicitly through the application object, so commands always get the same shared instances.

Here the rubber setup reads `SystemColors.Rubber` twice. Once is for the main `RubberOfPrimitive` that holds the both-sided `Xline`, and once is for `rubberOutSideItem`, the outline rubber. That bare `SystemColors` is easy to mistake for `System.Drawing.SystemColors`, which has no `Rubber`. It also hides the fact that the colour is an application setting. Other command classes have the same habit with `ValueLists`, `PropertyInfos` and `SharingSettings`. So I am qualifying every such access as `Application.X` across the namespace, not just here, to keep the code consistent. I am not adding a local alias or a `using static`, because those would keep the ambiguity.

The colour value and the `SetFixColor` calls stay as they are. Only where the colour comes from changes. I still need to confirm that `Application` resolves to the application type in this namespace and not to `System.Windows.Forms.Application`. Building the project should catch that. A test should check that both rubbers still get the configured rubber colour.